Code that uses the popup base form does not build against it. The engine passes frmPopupBase.ePopupPosition.eCenter, eButtonEnableFlags.eButton2, ePWDIconType.eStockNet and enumDialogButtons.eCancel to SafeShowMsgBox where it takes a time-out in seconds, and those names do not exist. Callers also call AddText without an alignment. The form needs to accept these calls so the application compiles again. Boxes opened this way should stay open until a button is pressed. Text added without an alignment should sit at the near edge.

Today frmPopupBase has only its slide-style enum in that part of the class. AddText insists on a StringAlignment as its last argument. It has no routine that copies an offscreen bitmap to the screen, and the paint path probably expects one. So every call that names one of those four enums, or leaves out the alignment, fails to compile.

I could rewrite each engine call to pass a literal 0 time-out. That touches many call sites and loses the names the callers read by. Instead I give the form four small enums, each with a single member valued 0. Where SafeShowMsgBox takes the time-out in seconds, each member then means "no auto close", and the box waits for a button press. That is the behaviour these calls want, and a comment above the enums should say so plainly, since the names suggest a position or flag rather than a time-out. An enum widens to Integer, so the calls need no casts. For AddText I make eAlign Optional with StringAlignment.Near as the default. Existing callers that pass an alignment behave as before, and the Nothing or empty text check still returns False. I add DrawImage as a private helper that draws the bitmap unscaled at the client origin. Drawing unscaled draws the offscreen image at its original physical size.

A test should open SafeShowMsgBox with one of these members as its time-out and check that the box does not close by itself. It should also call AddText with five arguments and check the text is near-aligned. Finally, it should confirm that empty text still adds nothing and returns False.